Several network helper routines misbehave when a peer or a file ends early. When a remote side closes its connection, the receive loops on both server and client keep going on empty data instead of stopping. File transfers can loop forever if the socket or the source file runs out before the announced size. Stopping the listener does not free its port, so the listener cannot be started again and new clients can still be accepted. Separately, the server should only send files that live inside its temporary storage folder, whatever path a request names.

At present, terminating the listener only sets ConnectionTerminationRequested. ListnerSocket stays open, so the port stays bound and clients can still connect. A later StartListener cannot bind again. I want termination to close the socket for real. I copy ListnerSocket into a local, set the field to null, and then call Close on the local. Nulling the field first means any other code that reads it sees null rather than a socket in the middle of being disposed. The accept path already returns early through IsSocketThrowingDisposedError, so I add a null check in front of that. Without it the helper would be handed a null reference once termination has run.

Both command loops call Receive and then pass _dataLeangth straight to Substring. Receive returning 0 is the normal sign that the peer has shut down gracefully. The loops treat it as an empty command and spin. On the server side I route that case through Listner_CloseClientSocket with the client and its array index and then break. That way the slot is released the same way as on other close paths. On the client side there is no equivalent bookkeeping at that spot, so breaking out of the loop is enough.

The two file-transfer loops have the same flaw. The receiving loop reads from _streamOverClientSocket until _bytesRead reaches _fileSize. If the connection closes early, Read keeps returning 0 and the loop never finishes. The sending loop reads from _thisFileStream, and a file shorter than the announced length causes the same endless loop. In both cases I close the file stream and throw an IOException. The message states how far the transfer got, or that the file holds fewer bytes than expected. Throwing, rather than breaking quietly, lets the callers' existing error handling report a failed transfer instead of treating a partial file as done. That handling still needs a look to confirm it catches IOException cleanly.

For uploads, the path comes from GetFileDetailsFrom_CommandMsg and is then used directly. I gate Start_File_Transfer_Upload behind IsFileInsideFolder(TempFilesStoragePath, _uploadFileFullPath). The short-circuit means nothing is opened for a path outside the folder. However, IsFileInsideFolder currently always joins the base folder and the name. That is fine for bare names, but the upload path is already a full path. Joining a rooted path onto the base folder produces a malformed string, and GetFullPath probably either throws, which the catch turns into false, or resolves to something wrong. I therefore use the name as-is when Path.IsPathRooted is true. The existing length comparison and case-insensitive StartsWith check stay the same, so the folder itself is still rejected.

Tests should cover several cases. After termination, the port can be bound again and no client is accepted. A peer closing mid-session ends the server loop and frees the client slot, and the client loop exits as well. A socket closed partway through a download raises an IOException instead of hanging. A file shorter than its declared size does the same on upload. Finally, IsFileInsideFolder should accept a rooted path inside the folder, reject rooted paths outside it, and reject ones that climb out through parent references.